The Thor's hammer effect is supposed to glow: its overlapping particles should add light and brighten toward white. Today they render with ordinary alpha blending, so dense bursts look flat and muddy. The glow should look additive as intended.

In ThorHammerEffect, GetAdditiveMat builds a single cached material from the Sprites/Default shader. It then sets _SrcBlend to SrcAlpha, _DstBlend to One and _ZWrite to 0, and the comment claims this gives additive blending. Sprites/Default has fixed alpha blending, though, so those property writes probably do nothing. The particles just alpha-blend over each other and never brighten. The fix is to build the material from Legacy Shaders/Particles/Additive, which blends SrcAlpha/One. I also want the comment to say why Sprites/Default is wrong.

The same pattern appears in LightningBulletProjectile and three times in VoidScytheProjectile, so those get the same shader swap. I leave the SetInt calls in place because they agree with the additive blend. Shader.Find can return null if the shader is not in the build, so I should check that the legacy particle shader is included, either through Always Included Shaders or through something that references it. A test should confirm that the material's shader is the additive one and that overlapping particles come out brighter than a single particle.